Several article operations misbehave. When an article is loaded by its code, its promotional costs and their margins (costopro1, costopro2, rentabilidad1, rentabilidad2) are never filled in. A barcode lookup can return an article whose barcode list merely contains the scanned code, even when another article matches it exactly. Codes or user names containing an apostrophe break the queries. Price and cost updates fail on machines whose regional settings use a decimal comma. Converting an image to bytes leaves temporary files behind. All of these should just work: full data, exact barcode matches first, and no leftover files.

The constructor that loads an article by code and company selects a long list of columns from Articulo2 but leaves out costopro1, costopro2, rentabilidad1 and rentabilidad2. Any screen that reads those values from a loaded article therefore sees defaults. I'll add the four columns to the select and assign them with double.Parse into the matching private fields, which probably already exist behind the public properties; I need to confirm that. double.Parse will throw on an empty string, so I need to check that these columns can't come back NULL.

The barcode constructor uses `top 1` with an OR: an exact match on codigobarra, or a LIKE pattern for codes stored as a semicolon-separated list. Without an ORDER BY, SQL Server may return whichever row it meets first. An article whose list only contains the scanned code as a substring can then win over the article that owns it exactly. I'll add an ORDER BY that ranks the exact match first (0) and everything else after (1). That keeps the list-matching behaviour and makes the result predictable. Reshaping the WHERE clause into two queries would also work, but it doubles the round trips for no real gain.

All of these queries are built by string concatenation through DBDatos. A single quote inside codarticulo, codbarra or usuario ends the literal early and the statement fails. Moving everything to parameters would mean changing how DBDatos is called, and that reaches far beyond this file. So for now I'll double embedded single quotes with Replace("'", "''") in the loader, the barcode lookup, the per-warehouse stock query (both codarticulo and usuario), and the three delete methods for Articulo2, ArticuloH and ArticuloCostoHistorico. Inside a LIKE pattern, doubling the quote is still correct.

The numeric updates fail for a different reason. The m1/m2/m3 update on ArticuloCostoHistorico, the precio/porcrentebilidad update on ArticuloMedida, the costo1 update on Articulo2 and the insert into Articulo_Soluciona_error_pvp all call ToString() on doubles with the current culture. On a comma-decimal locale, "12,5" becomes two tokens in the SQL. I'll turn the comma into a dot after ToString(). The default double format has no group separators, so the only comma is the decimal one. Formatting with the invariant culture would be cleaner, but Replace keeps each edit a one-liner in the same style as the rest of the file.

Image2Bytes opens a FileStream on Path.GetTempFileName() and closes it by hand. The temp file is never deleted, and if img.Save throws, the stream is never closed either. I'll open the stream with FileOptions.DeleteOnClose, which means passing FileShare.None and a 4096 buffer size to reach that overload, and wrap it in a using block. The file then disappears when the stream is disposed on every path. The explicit Close inside is harmless. A MemoryStream would avoid the disk entirely, but this keeps the change small.

Tests should cover five things. First, loading an article by code fills the four new values from the row. Second, with one article whose codigobarra is exactly X and another whose list contains X, the barcode lookup returns the exact match. Third, a code containing an apostrophe can be loaded, have its stock listed and be deleted without a SQL error. Fourth, under a culture such as es-EC, updating costo1 to 12.5 stores 12.5. Finally, repeated calls to Image2Bytes should leave no new files in the temp folder.